The DoctorShare2 report does not show the doctor's name or the report period, and the last row of the report footer is missing the doctor's minimum, percentage and share amount. The code behind the report expects these boxes to exist, but the designer never creates them or puts them on the page. One footer cell also needs its events handled. The report should build without errors. The doctor's name and the period should appear in the group header under the clinic's table, and the minimum, percent and share values should appear along the footer's last row.

Today the designer's InitializeComponent for DoctorShare2 builds the tables and text boxes up to textBox65, then sets the report's own properties. It never creates txtDocname, txtPeriod, LMinimum, LPrecent or LPrimer. The report's other code probably sets values on those members, such as the doctor's name, the period string and the share figures. If they are declared but never created, those assignments hit Nothing at run time. Even if nothing throws, the boxes are in no section, so they never render. That gap is the cause, so the fix belongs in the designer rather than in the code-behind. I still need to check where these members are declared and that there is exactly one declaration for each.

I can create them where the other items are initialized, just before the report-level settings. Each one gets its Name, a Location and a Size in millimetres, using object initializers to keep it compact. txtPeriod sits at 1 mm and txtDocname at 92 mm, both 17 mm down and 90 by 5 mm, so they form a pair side by side under the clinic's table. LMinimum, LPrecent and LPrimer go at 20.7 mm down in the footer, at 91.31, 129.27 and 157 mm across. Each is 25 by 6 mm, so they line up along the footer's last row. Each group then goes into its section with Items.AddRange: groupHeaderSection1 for the doctor and period, reportFooter for the three figures. I add them to the existing sections rather than adding a new section, because the values belong beside the clinic table and the footer totals.

The other designer-side need is textBox52. It is declared as a plain Private field. The code-behind probably has a handler with a Handles clause on it, perhaps to fill or format that footer cell at binding time. A Handles clause only compiles against a WithEvents field, so the declaration becomes Private WithEvents textBox52. The type stays the same and so does every other declaration near it.

There are edge cases to watch. The new boxes take their value only from code, so if a language branch leaves one unset, it renders empty rather than failing, which is acceptable. The footer's height has to contain 20.7 + 6 mm, and the group header has to contain 17 + 5 mm. I need to check both section heights so nothing is clipped or pushes the layout. I also need to confirm that the new positions do not overlap existing cells in either section.

A test should construct DoctorShare2 without a data source. It should assert that groupHeaderSection1 contains items named txtDocname and txtPeriod, and that reportFooter contains LMinimum, LPrecent and LPrimer. Finding them through Items.Find by name proves they are both created and attached. A second check should run whatever code sets their values, such as the binding handlers, and confirm no NullReferenceException occurs. The project's tests already construct reports directly, such as FinanceAllInComs.ForPeriod, so this fits that pattern.